The hunt-end tests do not cover several outcomes, and a few of their expectations look wrong. An invitational win left through Trophy is never checked. The cash-hunt win message is tested only at one time, against a fixed pair of messages rather than the share of that hunt's own time left. The level-up test never checks that the new level's progress bar starts empty, and it skips the middle reward band. Nothing covers a win at the last level of the XP table. A Skip without enough gold is assumed to credit cash anyway. Each of these should be pinned down.

The win-path theory `AWinKeepsItsHuntAsPlayed` always taps Hunt and always expects the ProShop scene. That leaves the Trophy exit from an invitational win untested, and Trophy should send the player to TrophyRoom. I am adding an `InlineData` row for invitational hunt 2 with button "Trophy" and scene "TrophyRoom", and using optional parameters that default to "Hunt" and "ProShop" so the existing rows stay as they are. Elsewhere in this file, Hunt reports the win and the other buttons do not. So the test should also assert that `Reported("true")` holds exactly when the button is Hunt. The played-key, cash-key loop and XP checks apply to both exits.

`ACashHuntsWinMessageFollowsItsOwnTime` waits 11 seconds and accepts `huntWinStrings[3]` or `[4]`. My understanding is that the message follows the share of the allowed time that is left. With cash hunt 2's 4:00, 11 seconds used leaves 229, which should be index 7, the "faster hunters" message. Waiting 130 seconds leaves 110, which is under half but over 15 seconds, so I accept 6, 1 or 3. I am turning the fact into a theory that takes the time used and a `params` list of allowed indices, and mapping them with `Array.ConvertAll`. Taking a set of indices rather than one keeps the test from fixing which of several equally valid messages appears.

For `ALevelUpGivesOneLevelAndItsBandsReward` I am adding level 10 with 20 gold and 500 cash, so the middle band between the first and the 25 band is covered. The old assertion that `BouHunter_XPProgressCounter` is 1 after the level-up seems wrong. A new level's bar should start at 0 and should span that level's own gap. So I assert a counter of 0 and check `XPLevelManager.cumulative_diff` against `XPLevelList[level + 1]` minus `XPLevelList[level]`. The odd "BouHunter" spelling is the key the code uses, so I keep it.

The last-level case needs its own test. I start from fresh prefs at level 50 with 14950 XP and win progression hunt 1. Afterwards the level should still be 50 and XP should be 15050, treating the table's last threshold as the cap. The test also checks that nothing printed an "Exception" and that the level-complete screen still shows "allowedTime: 3:00". A lookup at index level + 1 past the end of the table would probably throw here, so those two checks are the point of the test.

In the skip or repeat theory, `totalMoney` was always expected to be 510. When `scene` is null, the Skip is short of gold and nothing should happen: no cash is credited and the bow does not wear. So money should be 510 only when a scene loads and stay at 500 otherwise. `BowHunter_Bow1DecayHuntNumber` should likewise be 1 or 0. The existing `Reported("false")` condition already keys off `scene != null`, so these two checks follow the same split.

No production code changes with this. If any of these tests fail, that points to behaviour still to fix, probably the level-up counter and the XP cap path first. I am not loosening any expectation to make a test pass.